In the mail-sending classes, the InviaMail methods each copy the object they work on into a redundant local alias and then set that alias to null at the end. This makes the code harder to read and hints at a cleanup that does nothing. I want these methods to use the real object directly. Sending behaviour must stay exactly as it is today.

In this InviaMail, the code copies the field lm into a local obj. Every call then goes through obj: AddRecipientTo, AddRecipientCC, AddRecipientBCC, AddAttachment, and then SendMailPopup or SendMailDirect depending on _display. Finally obj is set to null. That last step releases nothing. lm still holds the same reference, so the alias and its nulling only add noise. The same pattern shows up elsewhere. The Outlook sender aliases moMailItem as newMail. The MAPI sender aliases message as message2. I'll remove the alias in each of these and call the original variable directly. I'm not taking the other route of keeping the locals and treating the null assignment as real COM cleanup. Nulling a second reference does not release the underlying object, so keeping it would be misleading.

The behaviour has to stay identical. When MailTo is empty, CC or else BCC is still moved into To first. The CC and CCN recipients are still added only when non-empty. Null or empty attachment entries are still skipped. Success still means err.IsNullOrWhitespaces(). One thing needs care. I must not drop any real release of lm, and if lm needs disposing, that belongs elsewhere and needs a separate look. A test should fix the recipients, attachments and popup-versus-direct choice passed to LiveMapi, and the returned boolean. It should check these both before and after the change.